The two exception handlers in this form record failures through ErrorLogger.LogError, a name that doesn't say where the text ends up. The surrounding code now uses names that describe what each call does. These handlers should read the same way, with no change to what is logged or shown.

In both catch blocks the cursor goes back to the default, and then the full exception text (ex.ToString() or ex2.ToString()) is handed to ErrorLogger.LogError. After that, the network case opens ActivationMessage. The other case builds its text from resource string 22483 plus ex2.Message and then branches on whether the message contains resource string 22467. The only problem is the name. Nearby code is moving to names that say what a call does, such as AppendToConvertingLog and FillPresetList, and LogError says less than LogToFile about the call writing to the log file.

I'll switch both calls to ErrorLogger.LogToFile and keep the argument, the ordering and the rest of each handler exactly as they are. I still need to check how ErrorLogger defines both names and whether other callers of LogError remain, so that nothing is left half-renamed. A test should confirm that each failure path still writes the complete exception text, that the first path still shows ActivationMessage, and that the second still builds the same message.